The search service calls the ticket, ticket-tags, ticket-statistics, reporter, user-info and device services, but its startup does not register clients for those services in the container. So the search providers cannot reach them, and no configuration setting says where they live. I want search to build each client from the named entry in the "restApis" configuration section, and to fall back to the client's own defaults when the section or the entry is missing. Then each deployment can point search at its services through configuration, the same way it does for the other self-hosted services.

The startup already registers the service's own `ServiceConfigSection`. It does this through an `InjectionFactory` over `IConfigurationManager`, then registers the search and statistics providers. The providers depend on `ITicketService`, `ITicketTagsService`, `ITicketStatisticsService`, `IReporterService`, `IUserInfoService` and `IDeviceService`. I find no registration for these interfaces in this startup, so nothing here tells Unity how to build them or where they point. The reporter, activity and snapshot startups need the same fix, and they will use the same pattern so that all the services read endpoints one way.

My plan is to resolve `IConfigurationManager` once and read the "restApis" section as a `RestApiConfigCollection`. Then I register each interface with an `InjectionFactory` that constructs the concrete client from `Dratavo.HelpDesk.Service.Client`, passing `restApis?.GetConfig(name)`. Tickets, tags and statistics all live behind "ticketsRestApi". Reporter, user info and device use "reporterRestApi", "userInfoRestApi" and "deviceRestApi". A factory is a better fit than a plain type mapping, because the clients need a config argument that Unity cannot resolve by itself. The null-conditional covers a missing section, and a missing entry probably makes `GetConfig` return null. In both cases the client receives null, and I still need to check that every client constructor treats null as "use defaults". The section is read once at registration, so changing the config later needs a restart, unlike the service config, which its factory reads each time it is resolved. I also need usings for `TicketStatistics` and `UserInfo` contracts.

A test should build the container with a "restApis" section that has custom entries. It should check that each interface resolves to the right client type, and that each client carries the expected base address. A second test should confirm that resolution still succeeds when the section is absent.